The import service mishandles dates and filters. Any eight-character date string, such as "5/3/2023", is passed through as if it were yyyyMMdd. Dotted day-first dates are read in the current culture's order, and a configured date format is ignored. An empty cell in a payment, challan, collect or "Date of Payment" column stops the whole import. A filter condition with an empty Value produces a malformed WHERE clause. Column types can also come from an earlier file's schema. Dates need to come out as correct yyyyMMdd, empty cells need to stay empty, and these filters need to produce valid SQL.

ConvertDate trusts any value whose trimmed length is eight and returns it untouched, with no trimming. A value like "5/3/2023" fits that test and leaks through as if it were yyyyMMdd. I will keep the shortcut only when the trimmed text actually parses exactly as yyyyMMdd under the invariant culture, and return the trimmed text. Anything else falls into the normal parsing path.

The pre-pass in ConvertDate replaces dots with slashes and calls Convert.ToDateTime, so the current culture decides whether "05.03.2023" means 5 March or 3 May. The dateFormat value that ConvertDate can see is ignored. I will parse with TryParseExact first. If dateFormat is set, it is the only format used. If it is not set and the string has dots, I use day-first "d/M/yyyy" and "d/M/yy". When neither case applies, or exact parsing fails, I fall back to the existing Convert.ToDateTime call, so culture-formatted DateTime.ToString() output still works. Once a date is obtained, I return it as yyyyMMdd straight away instead of handing a rebuilt dd/MM/yyyy string on to ParseExact. That removes a second, culture-sensitive round trip. The catch path and the later ParseExact still serve strings the pre-pass cannot read. One thing to check: when dateFormat is set, the string still gets dots replaced before matching. A dotted dateFormat would therefore not match, and would fall back to the culture parse.

All the DataTable conversions read Field<DateTime>, which throws on DBNull, so one blank PaymentDate, ChallanDate, CollectDate or "Date of Payment" cell aborts the import. I will read Field<DateTime?> and write null when the cell is empty. In the ConvertDate paths, SetField<string> receives null. In the direct yyyyMMdd paths, I switch to SetField<int?> with a (int?)null branch. The target columns are int and accept DBNull, so empty cells simply stay empty. Every occurrence needs the same treatment, or the first untouched one will still throw.

The filter builder has two faults with an empty Value. It compares condOp to "=" exactly, but condOp is also used as a format string with cond elsewhere, so that comparison likely rarely matches. The Is null / Is not null text is then pushed through String.Format(condOp, ...) and ends with connOp and a closing parenthesis instead of "AND ". The final Remove(Length - 4) assumes a trailing "AND ", so it cuts the wrong characters. I will choose the null test from whether the trimmed condOp starts with "=". I will then emit it with the same OR-group opening and closing rules as valued tests, so every test that does not open an OR group ends in "AND " and the trim is right whenever the last test does not open one. Reading conditions[i]["ConOp"].InnerText fails when the element has no ConOp child, so I will null-check it in both places it is read.

For the schema step, reusing the cached this.top1ds saves a read, but that sample may have been taken while a Schema.ini from an earlier file was still in force. After the code deletes Schema.ini, I will always re-run the top-1 query, so ConstructSchema infers column types from this file's data. The cost is one extra small read.

Tests should pin down the following:
- "20230305" and " 20230305 " both return "20230305".
- "5/3/2023" is parsed rather than passed through.
- "05.03.2023" with no dateFormat gives 20230305 whatever the culture.
- An explicit dateFormat is honoured.
- A null date cell yields DBNull in each converted column.
- A condition list whose last test has an empty Value produces a balanced clause with no dangling operator, including inside an OR group.
- A condition without a ConOp child is handled without error.